Several UI test classes each carry their own private copy of the same small helpers: one that writes a note file from a title and some lines, one that reads the note titles currently shown in the main list, and one that clicks a menu item. The copies have drifted apart. Some check that the save worked and some do not. Some open the parent menu before clicking and some do not. New tests keep copying whichever version is nearest. I want a single shared, strictest version of each helper that every test uses, so that all tests behave the same.

In this test class, the private Note helper builds an ItemArray by hand. The title goes in at level 0, and each line goes in at one level below it plus one more for each leading tab. The helper saves the array with FileManager.SaveFile and then writes the categories to the same path. Listed maps the main list's ListViewItems to their texts. At least two other test classes have their own Note and Menu, and one of them also has a Listed, and these copies differ. One Note only ever writes level-1 items and ignores tabs. This class's Note ignores the result of SaveFile, while another wraps it in Assert.True. One Menu picks the item straight out of the submenu and clicks it. Another first raises OnPopup on each parent so the enabling logic runs, then asserts the item is enabled, but it never pumps messages afterwards.

The cause is copy-and-adapt, not a design need, so I am moving one version of each helper into the shared Ui class, next to Start and NewFolder. Ui.Note takes the tab-aware level rule from this class, because it is a superset of the level-1-only form: a line with no leading tab still lands at level 1. It also asserts that SaveFile returned true, so a failed write stops the test at the point of the failure instead of surfacing later as a confusing missing note. Ui.Listed moves over unchanged. Ui.Menu takes the stricter, popup-first version and adds Application.DoEvents after PerformClick, so whatever the click queues has run before the test goes on.

This class's Note also takes a CategorySet, which no other copy does. I could add that parameter to the shared helper, but categories are specific to these tests. So I keep a thin local Note that calls Ui.Note and then runs WriteFileCategories with the given set, or an empty set when it is null, and returns the path as before. Listed disappears here, and every assertion in the categories, filter, sort-order and import tests switches to Ui.Listed.

There are edge cases I need to check. The shared Note trims each line. Trim removes spaces as well as tabs, so a test that relied on padded item text would change. The old level-1-only copies did not trim, so I should check the callers in those classes, but none of the texts I expect pass padding. One old level-1-only copy also set no explicit level on the title item. The shared helper sets Level 0, which is probably the default anyway. In Ui.Menu the popup-first path asserts that the item is enabled. Tests that used the older menu helper, such as File > New Note during the trial check, now also depend on the enabling logic after OnPopup. A click the code once let through on a disabled item would now fail, and that is the point of the stricter helper. The added DoEvents may also run queued work earlier than before, so timing-sensitive tests like the autosave one deserve a careful look.

For the move itself, Ui needs the reflection flags, LINQ and the WinForms menu types in scope. The Private constant that the old Menu used is local to the other classes, so the shared helper spells out the flags. Those other classes switch their calls over to Ui.Note and Ui.Menu, and to Ui.Listed where they had a copy of it, and their private copies go. Any other test files not yet checked should get the same treatment.

The helpers are test code, so there are no new tests to write. What has to hold is that the existing suites pass unchanged through the shared helpers. In particular, the category test's filtered list and the sort test's orderings must come out the same, and a deliberately failing save must now stop the test at the Note call.